The card-access database classes (floor access levels, floor groups, FATs, global reader groups, global access groups) are full of casts that do nothing: values cast to object before they go into AppendFormat or ArrayList.Add, nulls cast to their own type, and a short cast to int before being passed on. These casts make the query-building and result-reading code harder to read and review. I want them cleaned out across these classes so the code reads plainly. Generated SQL, returned values and runtime behaviour must stay exactly the same.

In this file most queries are built with StringBuilder.AppendFormat, and each argument is written with an explicit (object) cast, for example (object) siteno and (object) floorgroup. Every result row goes into an ArrayList through Add((object) ...). AppendFormat's argument parameters are object, and so is ArrayList.Add's, so the compiler already performs exactly that conversion, boxing value types the same way. The casts only add noise, and because they sit inside long one-line reader expressions they make those lines harder to scan.

My plan is to remove these redundant casts and leave everything else alone. There is another way to tidy this code: move to parameterised commands or typed lists instead of ArrayList. But that changes how queries run and what the methods return, and this task is readability with no change in behaviour. So I keep the string building, the ArrayList, the ToArray(typeof(...)) calls and the (fagName ?? string.Empty).Replace("'", "''") expressions exactly as they are. The only thing removed is the cast in front of each.

A few casts need care because removing them could change overload resolution or the boxed type. Two places build a FAL as new FAL(short.Parse(...), (int) short.Parse(...), ...). Dropping the (int) is only neutral if FAL's constructor takes an int in that position and there is no overload taking a short there. If such an overload exists, the call would quietly bind to it instead, so I need to check FAL's constructors before I make the edit. The Add((ushort) num) cast has to stay, because it decides that a boxed ushort goes into the list, not an int. Likewise Add(sqlDataReader.GetInt16(0)) and Add(sqlDataReader.GetInt32(0)) still box a short and an int respectively, so whatever reads those lists later sees the same element types.

For AppendFormat, every call passes one or two arguments. As far as I can tell these bind to the object-parameter overloads whether or not the cast is there. Depending on the target framework's set of AppendFormat overloads, though, I should confirm the compiler picks the same one. The same edit goes through the related classes. In the global reader group and global access group code, there are also (GRG) null and (GAG) null assignments and a gag != (GAG) null comparison. Assigning a plain null is identical. For the comparison, if GAG defines its own equality operators, I should make sure gag != null still compiles without ambiguity and binds as before.

I also want to leave the existing comments in place. They explain behaviour that has nothing to do with this cleanup: that a set bit with no FLOOR row is still listed with an empty name, that the unqualified falno column is read from flooraccesslevelcfg, and that FAL must derive from SiteEntityPassport. Some of the code in these methods is unevenly indented. I will not reformat it here, so the edit stays easy to review as purely cast removal.

A test should pin down that nothing observable moves. For representative inputs, the SQL text each method sends should be byte-for-byte the same as before, including the quoted LIKE patterns with doubled apostrophes. The element types of the returned arrays and lists should be unchanged: short site numbers, int ids, ushort values and string names. The FAL objects built from fatcfg joins should carry the same site number, FAL number and name. If the project has no such tests, a clean build with no new warnings plus a check of the FAL overload is the minimum before I call this done.